The game has no in-game console, so commands and parameters can only be changed by editing files and restarting. Pressing the tilde key during play should slide a console in over whatever screen is showing, and pressing it again should slide it away. Separately, assets requested with backslash-separated names currently fail to load when the content root is an absolute path on some platforms. They should load the same way everywhere.

Today the constructor builds the ContentManager with an absolute root, the current directory combined with Config.ContentDir. MonoGame passes an absolute root straight to File.OpenRead, so the backslash asset names the code uses are taken literally. On a system whose separator is not a backslash, those loads fail. With a relative root, loads go through TitleContainer, which accepts those names. So I give the plain Config.ContentDir as the root and explain why in a comment. Any code that treats Content.RootDirectory as absolute now gets a relative path, and that still needs a look.

For the console, I make it one more GameScreen in gameState.Screens rather than a separate overlay with its own draw path, so it reuses the screen transition machinery. It takes its background texture from Textures/Console.png under the content root. In Update, once it is open, its own GetTransition handles the tilde key that slides it out and hides it. Only when it is hidden do I check input.IsKeyPressed(Keys.OemTilde) and call Enter with the current screen. This keeps one key press from both opening and closing it in the same frame. I also call UpdateConfigParameters every frame so that values the console changes take effect. What that method does each frame, and what it costs, still needs checking.

Tests should pin down that content still loads under the relative root, and that a missing texture returns Config.ErrorTexture instead of throwing. A test should also confirm that the console opens on tilde and hides again on a second press.